Some of the player panel code in G_PlayerPanelManager is hard to follow because its local variables have meaningless names like `empty`, `array2`, `num` and `num2`. In `hasIllegalChars` and `touchEnd` you have to trace every use to learn what each value holds. The locals should get names that say what they mean, such as the characters of a word, the string being built up, or the start and end angles of the rotation. Behaviour must not change at all. This is part of a wider naming cleanup across several managers.

In `hasIllegalChars`, the local called `empty` starts as an empty string. It then gathers every character that is not a letter, digit, punctuation mark or whitespace. The method returns true unless that collected string matches the `^[一-龥]*$` pattern. The name `empty` stops being accurate after the first append, so I'll rename it `collected`. `array2` holds the characters of the current word and becomes `chars`. In `touchEnd`, `num` is the angle the stand is rotating from and `num2` is the angle it rotates to. Both are passed as the Y component to `Z_Tools.playRotationAnim`, so `fromAngle` and `toAngle` describe them directly.

I'm only renaming locals, not restructuring. I could rewrite the character loop with LINQ or a StringBuilder, but that would mix a behaviour-adjacent change into a pure readability pass. The existing comments about snapping back when the direction is 0 and wrapping the index through `totalCount` must keep matching the code. So the angle arithmetic, the 0.5f duration and the modulo line stay as they are. I'll leave `array`, `text`, `c` and `j` alone, since they are either clear enough or outside what I need to touch. The other managers in this cleanup mostly follow the same rename-only approach, though ChatManager also folds the redundant `q` local into `w`.

Everything is local and method-scoped, so no callers or serialized fields are affected. A test should confirm `hasIllegalChars` returns the same result as before for plain ASCII input, Chinese characters in range, and a symbol outside both. It should also confirm `touchEnd` produces the same from and to angles and the same wrapped `currentIndex` for directions -1, 0 and 1.